The callable wrappers for the scripts include one for a method taking two strings, with its own global alias, that nothing seems to construct any more. The namespace summary also says arguments are "coerced" to parameter types, though the wrappers mostly cast or unbox them. I want the unused wrapper gone and the summary to describe what Call really does.

Each wrapper in CompilerGenerated holds a delegate and implements ICallable. Its Call(object[]) converts the array items to the parameter types and invokes the delegate. TwoStringCallback does this with two string casts on an Action<string, string>, and a global using makes it available as TwoStringCallback across the project. As far as I can tell, no script creates one. Before I delete the class and its alias I still need a project-wide search, including any place that builds wrappers by name, to confirm that. If one does turn up, I keep the class instead of rewriting the caller around another wrapper.

The summary wording is a separate inaccuracy. ColorAction, for example, does (Color)args[0], which is an unbox, and the string wrappers do plain reference casts. Coercion in the strict sense would only fit a conversion of a different kind. So I list all three rather than dropping "coerced" outright. This fits the nearby doc corrections I'm making in ftp and imgLoad.

There is no behaviour to test for the removal itself. The check that matters is a clean build with no remaining references to the alias, and that the other wrappers still dispatch unchanged.